The base class for our cloud API clients has the name `ClientBase2`. That name says nothing about its purpose and reads like a leftover versioning artifact. Anyone reading the upload code or `ClarityCloudConnection` has to go and look at the class to learn what it is. The class should have a descriptive name that shows it is the common base for cloud clients. Behaviour, including the request timeout used for chunk uploads, must stay exactly the same.

The chunked upload paths build each `RestRequest` to `/Upload/{taskId}/Chunk` with `Timeout = ClientBase2.RequestTimeout`. `ClarityCloudConnection` derives from `ClientBase2`. The type is being renamed to `CloudClientBase`, so every reference has to follow or the build breaks. In this file that means the two chunk-upload request constructions, and both now read the timeout from `CloudClientBase.RequestTimeout`. The static timeout value itself stays as it is. Only the name it is reached through changes. The Content-Type, Content-Range and Part headers stay as they are.

I'm doing a plain rename rather than keeping `ClientBase2` as an alias or an obsolete subclass. Keeping an alias would leave two names for one thing, and the class is probably only used inside this assembly, given that `ClarityCloudConnection` is internal. I still need to search the whole project for other uses of `ClientBase2`, including inheritance, static access and any reflection or string references. The aim is that nothing is left behind. A compile is the main check. A test worth having would assert that an upload request's timeout equals `CloudClientBase.RequestTimeout`.